In the scene that the test host builds, the interstitial ad's behaviour sits on its own panel object, which is set inactive and parked off-screen like every other panel. As a result, the interstitial cannot fetch or prepare its ad while hidden, so tests of the online and asset flows never see it behave as it does in the game. The scene should match the game's layout: the behaviour stays on an active object, and only its panel is hidden. Separately, `MessageBoxBehaviour.ButtonBack` is reached from code, not from a button, and should be treated that way.

`Scenes` builds the test scene from the `OBJECTS` table, where each entry maps a behaviour to the object that holds it. Every object whose name starts with "Panel" is set inactive and moved to `SceneMain.POSITION_COMPLETELY_HIDDEN`. `NorvitiaAdInterstitial` is mapped to `PanelNorvitiaAdInterstitial`, so the behaviour ends up on an inactive object. Its downloads are meant to run while the panel is hidden, and they probably run as coroutines or per-frame work. On an inactive object that work never runs, so the interstitial in the test scene never gets its ad ready.

The fix is to give the behaviour a holder that stays active and to make the panel a child of it. I map `NorvitiaAdInterstitial` to a new object named `AdInterstitial`, which does not start with "Panel" and so is never deactivated. When parking panels, I look for the child `PanelNorvitiaAdInterstitial` under it for that one behaviour and apply the inactive-and-hidden treatment there. Every other entry keeps using the mapped object itself. I considered exempting the interstitial from parking altogether, but then its panel would be visible and active from the start, which is not how the game shows it. Keeping the "Panel" prefix as the trigger and only changing which object gets parked keeps the rule in one place. Audio sources and the other per-behaviour setup still key on `p[0]` and `g`, so they are unaffected.

`Fill` builds the buttons and named fields a behaviour expects under a transform `at`, which today is always the behaviour's own transform. For the interstitial, those buttons and sprites belong inside the panel, so they are hidden and shown along with it. I set `at` to a descendant named "Panel" plus the type name when one exists, and fall back to the component's own transform otherwise. That name only matches the interstitial's child. The other behaviours sit on panels named differently, such as `PanelLeftGameMenu`, so they should still resolve to themselves. I should still check that `Find` returns null when nothing matches rather than throwing, because the fallback depends on that. `Before(c, at, go)` now receives the panel transform for the interstitial, but `go` is still the behaviour's own object, so anything that needs the holder still gets it.

`MessageBoxBehaviour.ButtonBack` is a `Button*` method that code calls, probably on the back key, but that no button sends. Adding it to `SKIP` stops the builder from treating it as needing a sender, the same way as `SceneMain.ButtonHint` and the other entries there.

There are edge cases to keep in mind. `Child` has to create the panel under `AdInterstitial` if it is not already there, so that parking and `Fill` find the same object. The parking has to happen before anything starts the interstitial's downloads. The comment on `OBJECTS` also needs a line explaining why the interstitial is the odd one out.

The online tests should show the interstitial's download being requested from the local server while its panel is still hidden, and then see the ad show once it is ready. A menu or board test should confirm that the other panels are still parked and inactive at start. It should also confirm that a message box's back path works without any button being made for `ButtonBack`.